When HTML is converted between right-to-left and left-to-right languages, a `dir` attribute that has no value makes the conversion throw a null reference error, so the whole document fails. Such attributes should be left as they are and the rest of the document should still convert.

While walking the attributes, the code looks for one whose name is "dir" in any case. When the source is RTL and the target is not, it turns an explicit "rtl" into "ltr", and in the reverse case it turns "ltr" into "rtl". Both checks call `attr.Value.ToLowerInvariant()` directly. For a bare attribute like `<div dir>`, `attr.Value` is probably null in the HTML parser in use, and that call throws.

The smallest fix is null-conditional access on `attr.Value`. With it, comparing a null result to "rtl" or "ltr" is just false, and a valueless `dir` falls through unchanged. That fits the existing comment: only an explicit value that matches the source direction flips. An earlier `continue` on null would also work, but it adds a branch for no gain. Tests should cover a valueless `dir` in both directions: no exception, attribute left as is. They should also confirm that "RTL" in mixed case still flips and that "auto" does not.